In the loops that build the column and row tuple headers, the list holding the members of each axis position is stored in a local variable named `xxx`. The name says nothing about what the variable holds, which makes an already dense part of the control harder to read and maintain. The variable should get a name that describes its contents. The behaviour of the header-building code must stay exactly as it is.

For each position on the columns axis, and then on the rows axis, the code fetches `cs.Axes[...].Positions(pos)` into an `IList` called `xxx`. It then fills `TuplesHeadersXCells` or `TuplesHeadersYCells`. For each dimension slot it reads the member at the index given by `Axecs0_DimensionsOrder` or `Axecs1_DimensionsOrder`. When that index is -1, it uses `FullCubeMerger.GetCubeId(loadedCube)` instead. Nothing is wrong with the logic. The name just hides the fact that the list is the set of members making up one position (tuple) on the axis.

I will rename the variable to `positionMembers` in both loops. Each declaration is local to its own loop body, so the two renames are independent and can't clash. Only the declaration and the single indexing expression in each loop refer to it. Pulling the two near-identical loops into a shared helper is tempting, but that would be a structural change, and this is meant to be a readability tweak with no behaviour change. I'll leave the mixed tabs and spaces and the other identifiers alone, including the misspelled `Axecs` prefix, so the change stays narrow.

No other code should reference a method-local variable, but I'll rebuild to confirm that. If there are existing tests that check the header cell contents for a known cellset, they should pass unchanged. That includes the -1 slots that fall back to the cube id.